The multiplayer lobby screen opens, but nothing behind it works. The match list never fills or changes when rooms are created, updated or closed. F5 and Escape do nothing. The mode selector and filter box do not narrow the list. The create and quick-join buttons do not talk to the server. Leaving the screen does not tell the server we left the lobby.

The lobby should show the server's open matches live and rebuild cleanly after a reconnect. Filtering should work by mode and by text in the match or beatmap name. Create and quick join should work, and leaving should tidy up. Without this, multiplayer cannot be reached from the lobby.

The screen already refers to handlers it does not have. Dispose removes an onKey state filter and an onConnectionChanged status handler, and calls onFilterChanged(false). Update drives matchList from a matches collection and a loaded flag. The pieces that fill matches from the server, react to input and filter entries are missing, so I am adding them to this partial class rather than building a separate controller. That keeps the existing Dispose and Update wiring as it is.

For the server side, I subscribe to BanchoSession.PacketReceived and, when the session is ready, set GameBase.Status to Online and queue a Client_LobbyJoin. The server answers with Server_MatchNew packets. I unsubscribe before subscribing so a repeated refresh never doubles the handler. In the handler, Server_MatchNew and Server_MatchUpdate share one path: read a bMatch and look it up by matchId. If it exists, I replace its match and call Refresh; otherwise I add a new LobbyMatch. Server_MatchDisband reads an int id and removes that entry along with any drawables it has in matchList.FrontBuffer. Packets probably arrive off the game thread, so every touch of matches is under lock(matches). MatchInfoPanel.LoadMatches also copies the list under that lock. Each new-match, update or disband packet sets loaded so the next Update rebuilds the view. A connection change, or F5 through the same path, clears every match and refreshes, so a reconnect never leaves stale rooms.

Leaving needs care. Dispose will call onLeave, but the screen can be torn down and rebuilt while the game is still in FenvivikModes.Lobby. Sending Client_LobbyPart then would stop the very list the new screen needs, so onLeave returns early in that case. Otherwise it unsubscribes and sends the part if the session is ready, or sets the status to Offline if it is not.

For keys, while the filter box has focus, typed text lands in the box after our filter sees the key. So I schedule loaded = true for the next frame instead of refiltering now. Escape there only drops focus. Without focus, Escape goes back to the menu and F5 reloads. The filter hides any id in hiddenMatchIds. It also hides matches whose playMode differs from the selected mode label when that label's Target is non-negative, since a negative Target means any mode. Finally it requires a case-insensitive hit in gameName or beatmapName, treating null names as empty. The config checkboxes simply write their ConfigBindings values.

Create builds a bMatch from the current beatmap (a null beatmap falls back to empty strings and id -1), current mode, mods, the user as host, bMatch.MAX_PLAYERS slots and a random seed. The joined room comes back through the static packet handler LobbyMode now registers. Quick join keeps only matches that are not in progress, have no password, have slotUsedCount below slotOpenCount and pass the filter. It sorts them with a comparer and joins the first. JoinMatch is internal static so other panels can reuse it. It sets joinPending and clears it after 5000 ms, which blocks a second quick join while the first is outstanding.

Tests should pin down these cases. A new packet followed by an update for the same id leaves one entry. A disband removes the entry and its drawables. A connection change empties the list and rejoins. The filter respects the mode, the text, case and null names. Quick join skips full, passworded and running matches and is ignored while a join is pending. Disposing while still in Lobby mode sends no part.